The SICK LMS500 scanner code has unexplained bare numbers scattered through its polling logic: how many times to retry fetching scan data, how many status checks to make while waiting for login, how many ready checks to run, and how long to sleep between them. These values should be named and kept in one place, so they are easy to understand and tune without hunting through the method bodies.

Right now the LMS500 code hardcodes its retry behaviour. The scan-data query builds its attempts from Enumerable.Range(0, 50). The login wait loops up to 600 times sending a GetStatusTelegram. The ready check inside the Task<ScannerStatus> loops 200 times and calls Thread.Sleep(20) between polls. None of these numbers says what it means, and anyone adjusting timing for a slower device has to find each literal by hand. The same cleanup is under way elsewhere: NumberOfReadings no longer returns a bare 6, and the angle code uses Math.PI in place of spelled-out pi values.

I'll bring in static fields s_MaxScanAttempts, s_MaxLogInAttempts, s_MaxCheckReadyAttempts and s_CheckReadyDelay and use them at each site. I'm keeping them as fields rather than making them constructor or method parameters, because that would change the public surface for what is only a readability fix. They need to be declared on the class, probably as static readonly or const ints, and they should start at the current values (50, 600, 200, 20 ms) so behaviour doesn't change. The loop bounds keep their strict less-than form, so the counts stay the same. A test should pin down that the ready check still gives up and returns the last parsed State after exactly the configured number of polls, and that the scan-data query fails after the configured number of attempts.